The endpoint-loading code chains continuations onto catalog lookups with extension-style `.Then(...)` calls, and which `Then` they bind to depends on what is in scope. The most-recent-endpoint continuation for the Update switch type should always bind to the intended Result-task helper, so behaviour stays predictable.

For `ContractSwitchType.Update`, the code calls `GetMostRecentServiceEndpointAsync` and wraps the single endpoint in a list with `.Then(x => SingleToList(x))`. Every other switch type calls `GetAllEndpointsOrderedAsync` and converts the ordered sequence to a list. The extension form hides which `Then` the compiler picks. With a lambda argument and inferred type parameters, that choice can probably become ambiguous, or quietly change, if another `Then` comes into scope. The catalog code and the Integration view are being moved to call `ResultOfTUtil.Then(task, continuation)` directly, so I use the same form here.

I leave the other branch as it is. It already gives explicit type arguments, `<IOrderedEnumerable<ServiceEndpoint>, List<ServiceEndpoint>>`, which probably pins the overload, though I should check that it still resolves the same way. The static call must keep the same semantics. A failed Result from the lookup has to pass through unchanged, and `SingleToList` should run only on success. A test should pin two things. The Update path yields a one-element list, or passes the failure through. The other switch types still yield the full ordered list.